The ParseFrom helpers on generated message classes like QuabetroVector3 name their local variable defaultInstance, yet it is a fresh message being filled from the input, not a shared default. This misleads readers. Rename it across all generated messages so the code says what it does.

Each ParseFrom overload in QuabetroVector3, taking a byte array, a System.IO.Stream or a CodedInputStream, calls CreateInstance, runs MergeFrom on the result and returns it. The local holding that object is called defaultInstance. The name suggests a shared or cached default message, and that matters in a class that also has a static Zero field. In fact the method builds a new object and fills it from the input. I want to rename it to message, which is what it holds. Behaviour does not change: CreateInstance, MergeFrom and the return are untouched.

The same pattern is in StatusInfo, QuabetroVector2, FieldInfo and probably every other generated message. If these classes come from a shared template or generator, I should change it there too, so a regeneration does not bring the old name back. I still need to check that. No test is needed beyond the current round-trip parsing tests still passing.